In the print paths, the local variable that holds the matched paper's RawKind is called paperKind. That name suggests the PaperKind enum. In fact the value is the printer's raw numeric kind, and it is cast directly to the Crystal paper size. Anyone reading the code can misjudge what is being converted and why the cast works. The variable name should say plainly that it holds the raw kind, in every print routine, so the paper-size lookup reads the same wherever it is used. Printing behaviour must not change.

Each print routine works the same way. It loops over its print document's PrinterSettings.PaperSizes, and at the first entry whose PaperName equals the saved name it converts that entry's RawKind to an int. It casts that int to CrystalDecisions.Shared.PaperSize, assigns it to the report's PrintOptions.PaperSize, and breaks out of the loop. If no name matches, the report keeps the paper size it was designed with. In this file the pattern appears three times: twice for rpt using printDocument and paperName, and once for speedInvoiceRasmi_CrystalReport using printDocument2 and rasmiPaperName.

The trouble is only the name paperKind. System.Drawing.Printing has a PaperKind enum, and PaperSize has a Kind property separate from RawKind. So paperKind hints that the code reads Kind, while it actually reads RawKind. That difference matters, because custom or driver-specific papers can report a RawKind outside the known values. The comment above the first loop already says the code relies on both enums using the same numbers, and a name that says "raw" fits that warning. I am renaming the variable to rawKind rather than restructuring the loop, for example by pulling it into a shared helper. The task is about clarity and nothing else, and a helper would touch every caller's control flow for no behavioural gain.

The int is still declared inside the loop and set to 0 on every iteration. I keep that as it is, so the change stays a pure rename: same scope, same initial value, same conversion with System.Convert.ToInt32, same cast, same break. The existing comment already says RawKind, so it needs no edit. The same loop exists in other forms and lists, and those should get the same rename so the naming stays consistent. Other unclear local names nearby, such as a generic field variable or a scalar result, are worth renaming in the same pass, but each one should still only be a rename.

There is no new behaviour to test. A useful check is that the project compiles and that printing with a saved paper name still picks the matching printer paper. With a name the printer lacks, the report should keep its designed size.